When a backup comes out much smaller than the last good one, the scheduler warns but still prunes old backups down to the keep limit. With a small limit, that can delete the only backups that still hold the missing data. In that case older backups should be kept, and the warning should say they were not deleted.

Right now BackupAsync compares the new file's size against the most recent successful record for the job. If it falls below the ShrinkWarningPercent threshold, it adds a warning. The run loop then calls Record(job, record), which prunes regardless. So with MaxFilesToKeep of 1, the older, larger backup is gone the moment a truncated one lands. The warning arrives too late to help. I'll have BackupAsync return whether the backup shrank and pass prune: !shrank into Record. That keeps the decision in one place and lets offsite copying and the warning run unchanged. Record probably needs a new prune parameter, and I still need to check it honours that parameter. Failures, cancellations and missing servers should return false so they prune as before. The record must still be added to history even when pruning is skipped.

The warning text should say older backups were not deleted this time. The test should seed a 1 GiB prior successful record and a real file, with MaxFilesToKeep = 1. It then runs a tiny database backup and asserts three things: HasWarning is set, the old file still exists, and history holds two records.